In the corner-orientation stage of the solver, one branch stops its move sequence short before the final bottom double turn. The corners come out wrongly oriented and the listed solution does not actually solve the cube. This branch needs the full, correct sequence.

Under Orient_Corners, this branch records and applies a run of face turns. Each move is recorded with AddStep and mirrored on cubTemp, so the listed steps and the simulated cube stay in step. Its tail goes left counterclockwise, then right clockwise, then straight into the bottom double turn. That is too short for the corner twist the branch is meant to perform. The corners it handles are probably left misoriented, so later stages work from a wrong state and the steps shown to the user cannot be trusted. The fix is to insert front clockwise, left clockwise and right counterclockwise after the right clockwise turn and before the bottom double turn.

I keep the existing pattern of pairing each AddStep with the matching RotateClockwise or RotateCounterclockwise on the right cubTemp side. If the two fall out of sync, the recorded solution and the simulated cube disagree. Other corner cases in this section probably use similar sequences and still need a look for the same gap. A test should pick a scramble that reaches this branch and check two things: the corners end up correctly oriented, and replaying the recorded steps on a fresh copy gives the same state as cubTemp.